Each test run gets a fresh LocalStorage, but the in-app store object survives from one run to the next. Purchase tests then see store state and callbacks left by earlier runs. Every run should start with its own store, so shop tests stay independent and repeatable.

The per-run reset does several things. It resets the Host, nulls Reseption.RcClient.Instance, and clears the private static s_instance of Core.LocalStorage through reflection, so the next access rebuilds LocalStorage from that run's PlayerPrefs. Utils.IAP is probably also a lazily built singleton. If so, the first run that touches the shop keeps it alive, still tied to that run's client and holding whatever purchase state it had. The new shop tests read IAP.Instance and check the tail of the app log after a delivery. A store carried over from an earlier run would make those results depend on test order.

I will clear IAP's s_instance the same way, looping over both types instead of adding a reset hook to production code. I still need to confirm the field name on IAP. If it differs, GetField returns null and the setup fails at once, which I prefer to a silent leak. A good test runs two shop tests in sequence and checks that both pass in either order.